A fresh draft card starts in a state called "Pending", but the card is really waiting on the user to accept or act on the draft. The name is misleading next to other uses of "pending". The state should be named for what it means, and the card's behaviour should stay exactly the same.

Today the short TryBuild(call, sendMessage) overload forwards DraftState.Pending. Its doc comment says a fresh card starts Pending with the action buttons showing. Later, the thin accent bar beside the body checks state == DraftState.Pending and picks "HQTintBrush", otherwise "HQSeparatorBrush". Nothing is wrong with the logic; only the name misleads. So I rename the member to Waiting and update the forwarding call, the brush condition and the comment. I don't add an alias, because two names for one state would invite the confusion I'm removing.

The enum declaration lives elsewhere and has to change with this. Every other reference to DraftState.Pending in the project needs updating too, probably including wherever tool results move a card out of that state. I still need to check whether DraftState is ever persisted or serialized by name, since a rename would break stored values. A test should pin down two things. A card from the short overload is in the waiting state, shows the action buttons and uses the tint brush. Every other state gets the separator brush.